After acknowledging selected released crew, the confirmation appears, but the released-crew details for the selected mobilisation cell stay stale until refreshed by hand. Exporting released crew details to an existing file can also leave leftover data from the older, longer file, corrupting the export.

When the acknowledge call succeeds, the handler only shows the "Acknowledge done for selected released crew." alert and never reloads anything. The acknowledged rows still look unacknowledged in the grid. Since the method is already async, I can await GetPlanningDetails(MOPlanningTypes.Released) right after the alert. I'll guard it with a null check on SelectedMobilisationCell, because without a selected cell there is probably nothing to reload. I won't refresh on the failure branch, since nothing changed there.

The export opens the target with File.OpenWrite. That call reuses an existing file without truncating it. If the new workbook is smaller than the old file, old bytes remain after the new content and the result is a broken file. File.Create truncates or creates the file, which fixes this without adding a separate delete step.

Tests should check two things: the details list reloads after a successful acknowledge, and overwriting a larger existing export gives a file of exactly the new size that opens cleanly.